Most item lists in the main view show no real content. Canvas elements of every type, selection frames, delete handles, category tabs, the suggestion list, assistant chat bubbles and the shape and icon palettes never get their panels or item templates. The editor should show all of these properly from startup.

Right now the constructor looks up its controls, such as the spacing labels, and then sets up assistant input keys, voice and pane header dragging. Nothing ever gives the ItemsControls their ItemsPanel, ItemTemplate or per-type DataTemplates. So _elementItems, _selectionOverlay, SelectionDeleteOverlay, CategoryTabsItems, _suggestList, AssistantMessageList, ShapePaletteList and IconCategoryTabList have nothing to render their items with. I will add one wiring step in the constructor, placed after the FindControl lookups so those fields are already resolved. Each control is null-checked so that a layout missing one of them does not throw. The canvas gets one data template per element type, from TextElement through ImageElement.

The wiring must run only once, because DataTemplates.Add would stack duplicates if it ran again. While I'm here, the quick-menu preload method is renamed to PreloadQuickMenus, probably because it is no longer async. Both call sites in the MainView parts have to follow that rename. The overlay settings handler in the other part now routes to OnSettingsClick. A test should check that each element type gets a matching visual and that a missing optional control is simply skipped.